In `Toggle.ButtonOnOff`, the local variables have names like `tmp` and `button1`, which say nothing about what they hold. That makes the show/hide logic harder to follow than it needs to be. Rename them to describe their roles, and keep the behaviour exactly the same.

Right now `ButtonOnOff(Transform button, bool on)` looks up a `tk2dButtonIgnoreAnimationWhenPause` in the button's children and stores it in `button1`. It puts either 1 or 0 into `tmp`. When that component exists, it sets its `shouldReact` to match `on`. Finally it rebuilds the `tk2dSprite` color, keeping r, g and b and using `tmp` as the alpha. So `tmp` is really the alpha and `button1` is the button component, and I'll call them `alpha` and `buttonComponent`. This matches the `alpha` name used in the button class's own `ButtonOnOff`, where the same kind of rename is going on.

I'm keeping this a pure rename. The code hints at other clean-ups, such as collapsing the if/else into a ternary or fetching the `tk2dSprite` once instead of twice. I'm leaving those alone so the change stays easy to review and can't change behaviour. The null check on the child component stays as it is, so buttons without one still only fade. No callers change, because only locals are renamed. A test could check that calling with on or off still gives alpha 1 or 0 and the matching `shouldReact`.